Several payroll reports go wrong in common cases. A Справка-декларация БТ row for a period within one month should run from the period's start to its end date and count the working days between them. The AsWin99 export should stay open when a field is not a number, then export once the field is corrected, and write a 40-character scheme name whole into the NOM file. Форма 76 should show each day's hours according to whichever change applies from that day. The absences report should list an absence that starts before the period and ends after it. Each case needs a test.

The report tests build employees with the helper Sluzitel. It inserts one kadri record dated 2024-03-01 with a fixed 8 in the working-day hours column and a calendar where the 1st is a Friday. It then inserts an open appointment into kad_naz_uvo. That is enough for reports that only need one state of the employee. Форма 76, though, has to follow changes made during the month, so I need an employee with several kadri records, each with its own date and its own working-day hours.

I'll split the kadri insert out of Sluzitel into a helper Promqna that takes the change date and the hours, passed as two more parameters, @p5 and @p6. Besides k_data_promqna, only k_prabd becomes a parameter; k_palenrd keeps its 8. Sluzitel calls Promqna for 1 March with 8 hours, then inserts the appointment as before, so existing tests get exactly the same rows. A later change is just another Promqna call, and it adds no second kad_naz_uvo row. That matters, because an extra appointment could change how reports read the employee's service. I prefer this to giving Sluzitel optional arguments, since a change is a separate fact, not a different employee.

For Форма 76 the employee works 8 hours from 1 March, 6 from the 11th and 4 from the 18th. The row should show 08 on the 1st and the 4th to the 8th, 06 from the 11th to the 15th, and 04 from the 18th on, with blanks on weekends. The worked total should be 6×8 + 5×6 + 10×4 = 118.00. A report that reads only one record would show a single hours value all month and get the total wrong, so the test checks both the day cells and the sum. I call the private Spravka through reflection with a BackgroundWorker, the same way the existing report tests drive their jobs, and read Forma76.ref in code page 1251.

For the BT declaration I run Zapis for 1 to 15 March. The row should show 01.03.2024 and 15.03.2024, and 11 in both day columns: the 1st, the 4th to the 8th, and the 11th to the 15th. The regex allows for the padding but pins the end date. That end date is the point of the case: the row must end on the period's own end date.

The AsWin99 test needs a scheme whose name is exactly 40 characters. "Схема заплати март 2024 цех Пловдив 0001" is 40, so it would reveal any truncation to a shorter field. The scheme gets one template so there is something to export. I first set eDocN to "x" and press OK. The DialogResult should stay None and OP010001.DAT should not exist. Then I set it to "7" and press OK again, wrapped in Dialogs.Closing since the export probably shows a message. After that the DAT file should contain ¤7¤ and the NOM file should start with the whole name followed by ¤. This pins down both that a bad entry does not close the dialog and that a correction does not leave it stuck.

For absences I insert a sick-leave item with code 920, only if one is missing, because other tests share the database. It goes into the employee's March schetovodna record and runs from 20 February to 10 April. I check only code 920 in clbOts, filter by zveno 97, and press Покажи. I expect exactly one non-new row, with col_ot 20-02-2024 and col_do 10-04-2024. That shows the absence is selected by overlap with the period, not by one of its ends falling inside it. Each test uses its own kad_id and number prefix (916 to 919) so the rows do not collide.